Every request method in the WaveVMSApi client builds its endpoint address the same way. It uses three throwaway single-letter locals, p, s and u, for the scheme-plus-host base, the relative path with its query string, and the combined result. Anyone reading or debugging these methods has to work out what each letter means, and the pattern is repeated in at least six places. I want these locals to have descriptive names that say what each one holds. The URLs that are produced and the request behaviour must stay exactly as they are.

Each request method starts the same way. It builds a query string by joining the param pairs with "&" after a leading "?". It constructs an absolute Uri from UriScheme, Uri.SchemeDelimiter and HostAddress. It makes a relative Uri from path plus queryString and combines the two with the Uri(Uri, Uri) constructor. Finally it wraps the result in a UriBuilder. Some methods then hand uriBuilder to HttpClient through an HttpClientHandler. Others call WebRequest.Create with uriBuilder.ToString() inside a SYSLIB0014 suppression. The variables holding those three Uris are named p, s and u. In the first method an existing comment already describes the idea as "absolute base" and "relative path", but the code doesn't use those words.

The problem is readability only. There is no functional bug here. So I want the rename to be purely mechanical: p becomes baseUri, s becomes relativeUri, u becomes uri. The first two match the comment's wording. The third is the resolved address that feeds UriBuilder.

I thought about pulling the four repeated lines into a shared helper that returns the UriBuilder, since the duplication is what makes the bad names costly. But the blocks are not identical. Some pass UriKind.Absolute to the base constructor and some rely on the default overload. A helper would force me to pick one, and that is a behaviour question I don't want to mix into a naming cleanup. Keeping each block in place and changing only the identifiers leaves every constructor call, argument and overload exactly as it is. That includes the inconsistent UriKind usage, which I'll leave for a separate review.

For edge cases, I need to make sure none of the new names clash with anything already in scope in each method. "uri" is the likeliest to collide with a parameter or a local further down, so I'll check every method body. C# will refuse to compile if a local shadows another local in an enclosing scope. The lowercase "uri" doesn't conflict with the System.Uri type name, since C# is case-sensitive and the type is still written as Uri. I also need to update every later reference to p, s or u in each method. From what I can tell, only uriBuilder is used after construction, but I'll confirm that, especially in the longer HttpWebRequest methods.

Outside this file, the locals aren't visible, so no callers change. The other files touched alongside this one probably get the same treatment or are unrelated. I'll check whether any other client class builds URIs with the same p/s/u pattern, so the naming ends up consistent across the project.

A test should pin down that the generated URL is unchanged for representative inputs. That means a host with and without a port, a path with and without a leading slash, and an empty versus non-empty param dictionary. The assertion should compare uriBuilder's final string, or the request URI the handler sees, against the expected text. If such tests already exist for these methods, a passing run is enough. Otherwise a small set capturing current output before the rename gives confidence the change is behaviour-neutral.